Shatterable and breakable-joint components are built with `new`, so they never become real components on the GameObject they describe. The part holds a reference, but nothing is attached to the object, and Unity does not support creating these components that way. Parts should get an actual shatterable and breakable joint on their own GameObject, reusing one that is already there instead of adding a duplicate. When a structure part has no shatterable asset, it should keep whatever shatterable the object already carries.

Today `ShatterableComponent` has three constructors: an empty one, one that takes an asset and a GameObject and reads the MeshFilter, MeshCollider, Rigidbody and EntityBlueprintComponent from that object, and one that chains to it and also stores the `MeshCache`. `BreakableJointComponent` works the same way with its asset and fx offset. Both types are Unity components, since they are meant to live on the object. Calling `new` on them produces a detached instance. That instance is not on the GameObject and probably never receives the usual lifecycle callbacks. That is the root cause. The fix is to obtain the component through the GameObject, not to add more constructor logic.

I am replacing the constructors with static `Create` factories. Each one looks up the existing component with `GetComponent` and calls `AddComponent` only when there is none, then fills in the fields the constructor used to set. Reusing an existing component matters because a prefab may already carry one, and two copies would cut or break twice. The joint's `Create` now needs the GameObject as a parameter, which its constructor never had. The mesh-cache overload also changes behaviour. With a null asset, the old constructor still built a component with a null asset. Now it returns the object's existing shatterable with the mesh cache set on it, or null if there is none, so a part without an asset does not get an empty component added.

The call sites switch to the factories: the structure part setup, and the helper that adds the breakable joint and the shatterable. Tests should check four things. `Create` adds the component when it is absent. It returns the same instance when one is present. The asset and the sibling components are assigned. With a null asset, the mesh-cache overload returns null or the existing component carrying the given cache.